The smith-exclusive tables and their helpers are hard to read because numbers are hidden behind constants whose names say nothing about them. ExtraAt really means the highest study level, and MergeAt is really the tenths scale. Merge2At and FxSmith are used only because their values happen to equal a range bound. I want each constant named for what it means, and each plain range bound written as a plain number. Every computed value and every text the player sees must stay exactly as it is. The same kind of cleanup is wanted in the sim code that shares this habit.

SmithExclusives defines ExtraAt as 8, documented as the highest study, and MergeAt as 10, documented as the fixed-point scale for Tenths. It also defines Merge2At as 18, which its own comment says is only a range bound used in Fixed and Boost and not a study level. The Fixed table mixes these names with literals for the min and max of each art. It has ranges like (MergeAt, 25), (8, Merge2At) and (FxSmith, 40), and Basic uses (8, FxSmith) for the defence line. Tenths, BasicAt, FixedText and the tool text all spell the study cap as ExtraAt and the scale as MergeAt.

The trouble is that one name carries two meanings. MergeAt means "ten tenths" in Tenths and FixedText, and in the 3405 case that drops the tenth for SlowPct. But in Fixed it just means "the art starts or ends at 10%". FxSmith, whose value is presumably 20, stands in for a percentage bound that has nothing to do with whatever FxSmith names. If either constant were ever retuned, unrelated art ranges would silently change. Anyone reading 3101's range has to look up a constant to learn it is 20 to 40.

My plan is to keep named constants only where the meaning is shared. ExtraAt becomes MaxStudy, since it caps the study in Tenths, divides in BasicAt, and shows in "Study x/8". MergeAt becomes TenthsScale for the fixed-point work. Merge2At goes away entirely, and every bound in Fixed, Basic and the Hoplite HP line becomes a literal: 10, 18, 20, 25, 40. I considered adding more names such as a "low splash bound", but these are per-art tuning numbers. A literal next to its text reads best, and the Fixed table already writes most of its bounds that way. FxSmith stays as it is; only its misuse as a bound goes.

The main risk is a silent value change. Before I delete Merge2At, I need to confirm that FxSmith really is 20 and that nothing else in the project still refers to Merge2At or ExtraAt/MergeAt by those names. I will search for them rather than assume. Rounding in BasicAt depends on the half-step term MaxStudy / 2, so that must stay 8 / 2. In FixedText, t / TenthsScale and t % TenthsScale must still yield forms like "8.5", and whole values must still print without a decimal.

The same pattern exists in the sim files, and I will fix it there too. Factory is added as a rounding half-step of 19 over a divisor of 38 in MarketStep, ClinicBeds, ClinicHeavy, ArchersAt, GuardsAt and the gold table. Altar is used as the multiplier 31 in TradeHash, and CastleWall as the radius 26 in a Map.Around call. Those should become literals, probably after checking each constant's value, so the results stay identical and TradeHash remains stable. Some locals have unclear names: out_, sip/sil, work, grid, and file next to file_. Those get clearer names without any change in logic.

A test should pin the numbers down. Tenths(5, 12, 4) must give 85 and show as "8.5". BasicAt must give 24 for min 15, max 40 and study 3. The 3203 HP tenths must run from 80 at study 0 to 180 at study 8, Tenths(5, 12, 8) must be 120, and 3405 must add 12 for t = 125. A test should also compare every Fixed entry's min and max against the values from before the cleanup, along with the Market, Clinic, guard and archer curves at levels 1 and 20.